The surface colour-range dialog can colour 3D faces by percent slope, but nothing checks that it does this correctly. A regression could silently give faces the wrong colours or raise messages during selection, and nobody would notice. I want an automated check that drives the dialog in slope mode and confirms each face ends up with the colour of its slope band. It should cover a flat face and a sloping one, and the run should show no messages.

The surface test class already drives dialogs through HostTest.WhileShown and checks the results, for example the total 2D area in a report. The slope mode of SurColorRange is not exercised that way, so I am adding a case. I build a fresh drawing with two 3D faces. One lies flat at zero elevation. The other rises 5 units over a 10-unit run, which is a 50 percent slope. Both are triangles, with the fourth vertex repeating the first.

In the dialog I tick PerSlp, set RngMin to pure red and RngMax to pure blue, and enter a minimum of 0, a maximum of 100 and an interval of 50. Then I press RngBld to build the ranges. I queue "ALL" before pressing SelObj so the selection prompt picks up both faces, and I finish with Accept. I expect the message list from WhileShown to be empty.

Afterwards I reopen both entities in a transaction and compare their RGB components as a single string. This gives a readable failure message. The flat face should get the minimum colour, 255,0,0. A slope of exactly 50 sits on a band boundary. I expect it to take the middle range's colour, halfway between red and blue, which is 128,0,128. That assertion fixes both the boundary rule (which band a value equal to an edge falls into) and the rounding of the interpolated channel (127.5 becoming 128). I still need to confirm against the range-building code that it treats boundaries and rounding that way. If it does not, either the expectation or the code has to change.